In the settings window under Mono, the controls do not follow their own checkboxes and radio buttons. Choosing the hot-key radio leaves the hot-key and window-title boxes in their old enabled state until the window is loaded again. Ticking the watch-folder or select-folder checkbox does not unlock its text box. Running the regex test dialog can also write "disabled" back into these settings and the regex rows. The window should react at once to each choice, and the regex test must leave every saved setting as it was.

The configuration class exposes HIDWindowUseHotKey and HIDUseWindowTitle as two views of one stored key. HIDUseWindowTitle is stored inverted, and when the key is absent both views read true. The DNC pair works the same way. WatchFolderEnable and SelectFolderEnable are plain booleans. Each setter only writes to m_InternalConfig. In the form, a single property is bound to several controls: the radio's Checked, the text box's Enabled, and for the folders the checkbox's Checked plus the text box's Enabled. When one control writes through its binding, nothing tells the other bindings that the value changed. Mono then refreshes no other binding, so the linked text box stays stale until the next load.

The fix is to give each property a change notification the binding machinery recognises. The per-property pattern does that: a public event named after the property with "Changed" on the end, such as WatchFolderEnableChanged. I raise it from the setter after the value is stored. I prefer this to a class-wide property-changed interface because it keeps the change inside these few properties and needs nothing else in the class to change. Only the properties with more than one binding need it, so the string properties stay as they are.

Because each pair shares one key, a write through either property changes both. So the setter of HIDWindowUseHotKey must raise HIDUseWindowTitleChanged as well as its own event, and the reverse. Otherwise clicking the hot-key radio would refresh the hot-key box but leave the title box enabled. I do the same for the DNC pair. Its bindings probably live in the same form and still need a look, but the class shape is identical, so I handle it alongside. The events fire even when the value does not change. That only makes bindings re-read, and the refresh writes back the same value, so it probably does not loop, though I should confirm this under Mono.

The second problem comes from the Enabled bindings being two-way with OnPropertyChanged. Under Mono, ShowDialog for the regex test disables the owner window. That flips Enabled on the bound text boxes, and the binding pushes False into WatchFolderEnable, HIDWindowUseHotKey and the regex entries' Enabled. Once change events exist, that false would also spread to the checkboxes. So in the form, the Enabled bindings for the folder boxes and the HID text boxes become read-only with DataSourceUpdateMode.Never. In the regex table I set every binding on "Enabled" to Never after the table is bound. The Checked bindings on checkboxes and radios stay two-way, since those are the real inputs.

The absent-key case still matters: before any write, both views of a pair read true, so both boxes start enabled. After the first click the key exists, and the two properties become exact inverses. That is exactly when the notifications make both boxes settle correctly.

The test should click the hot-key radio and tick the watch-folder checkbox before the regex dialog runs. It should then assert that HIDHotKeyTextBox, WatchFolderTextBox and RegexTextBox1 are enabled and HIDWindowTitleTextBox is not, and assert the same again after the dialog closes. The old workaround of clicking the radio after the dialog goes. The saved settings should show HIDWindowUseHotKey, WatchFolderEnable and ItemEnable0 as True.